The form-definition query handlers still reach repositories through the old `isr` member, and they import a `Common.Constants` namespace they no longer need. Please bring them onto the shared `_context` accessor so they match the rest of the handlers. Lookups and the results returned must not change.

The product form-definition list handler gets its repository through `isr.FormDefinitionRepository` in two places: in `GetReadDAORepository` and in `Handle`. `Handle` calls `GetAllProductFormDefinition(request)` and wraps the result in a `CommandResult`. The file also imports `Pelbefen.BusinessLogic.Common.Constants`, which this handler probably no longer uses. The sibling handlers (asset CI, CI relation, issue category, generic list) have the same pattern. So I am changing the whole folder together. A partial switch would leave some handlers using the old member and would probably not compile if `isr` stops existing in the base class.

I am keeping this a pure rename. Both call sites become `_context.FormDefinitionRepository`, the same repository method is called, and the same result is wrapped, so behaviour should not change. Before dropping the `Constants` import I still need to confirm that nothing in the file uses it. In the issue-category handler, the result status also becomes `Utilities.ResultStatus.NotFound`. A test for this handler should check that the repository's product list comes back unchanged inside the `CommandResult`.